The crash-analysis code in the event-log part of the diagnosis tool uses local names that say nothing or mislead. A helper that fetches an event property is called `ziel` ("target"), the list of events before a crash is `viel` ("much"), and the list of sensor causes is `ding` ("thing"). Anyone reading or changing the crash report has to work out from the code what each one holds. These locals should carry names that describe their contents. The messages and the report text must stay exactly as they are.

In the event classification there is a local `Func<int, string>` that returns `r.Properties[i].Value` as text, or "?" when the record has fewer properties than the index needs. It is called `ziel`, but it has nothing to do with a target. It is a plain property lookup, used for the program name and trigger in "Application Error" 1000, for the program in "Application Hang" 1002, and for the service name in the Service Control Manager messages 7031 and 7034. I'm renaming it `eigenschaft` so that a call like `eigenschaft(3)` reads as "property 3". The comment above it already says exactly that.

In the crash report, `viel` holds the other events from the five minutes up to each crash. The crash itself is excluded, repeated texts are reduced to their last occurrence, and the result is ordered by time. Those events print as "davor …", so `vorher` fits. `ding` holds the causes that the sensor readings report in the 60 seconds before the crash, deduplicated by the text before the first '('. I'm naming it `ursachen`, which matches the `Ursachen()` call that fills it and the comment that already calls them causes. The final check now reads `vorher.Count == 0 && ursachen.Count == 0`. That states the condition for "Davor hat Windows nichts Passendes gemeldet." directly.

I could leave the names alone and lean on the comments, but the comments sit above the declarations and the names recur further down, where the reader has only the name. I could also extract methods for the lookup and the two queries. That would change the structure for no gain in a short method, and it widens the review. Renaming keeps the change purely cosmetic. The same cleanup is happening elsewhere in the project, for example for part numbers, the readability flags for processor temperature and fans, the search match flag, IO byte counts and the disk activity value. Consistent descriptive German names across files are the goal.

There are a few edge cases. The new names must not clash with anything already in scope. `eigenschaft` sits next to `quelle`, `id`, `text` and `absturz`. `vorher` and `ursachen` sit inside the per-crash loop next to `a`, `t`, `ereignisse` and `messungen`. The lambda parameters `e` and `m` and the loop variable `d` keep their names, so nothing shadows anything. Every occurrence has to be renamed at once. If one is missed the build fails, which is why a mechanical IDE rename is the right tool here. I still need to check that `ziel`, `viel` and `ding` are not used anywhere else in the file under the same meaning, for example in a second method with its own copy of the lookup.

Nothing outside the file depends on these names, because they are all method locals. No public member, file format or message text changes. The other files carry their own renames and don't need anything from this one.

A test should pin down that behaviour is identical. The classification has to produce the same text and crash flag for an "Application Error" 1000 record with enough properties and for one with too few, where "?" must appear. The crash report for a fixed set of events and measurements has to give byte-identical output. That covers the "davor" lines, the "am PC" lines with deduplication by the prefix before '(', and the "nichts Passendes" line when both lists are empty.